In TiaraBoomerangSuziWeapon's fire method, the spawned projectile object is held in a local named `fire`. That reads like the action rather than the thing it names, and it sits oddly beside the `projectile` component variable. Across the weapon classes, locals holding projectiles should get names that say what they hold, so the firing code reads the same way everywhere. Behaviour must not change.

The method calls CreateObject with the touch position, offset and partner flag and stores the result in `fire`. It turns gravity off on that object's Rigidbody when p_power is at least 1.0. It works out a force vector from either the player or the partner shot start, applies it, and then fetches a BoomerangProjectile component into `projectile`. It sets FiredFrom, a damage multiplier clamped to 0.2–1.0 and the hit SFX, then calls ReturnToShooter with the same force. At the end it returns the Projectile component. Nothing is broken here. The problem is that `fire` reads like a verb inside a method that is itself a fire routine. I'm renaming it to `proj`, which matches the name I'm using in GumCannonWeapon. I'm not folding it into `projectile`, because that name already holds the BoomerangProjectile component, and merging them would mean restructuring the code rather than just renaming.

The same pass touches GumCannonWeapon and the shotgun-style weapons, where the `gos` lists become `projectiles`. Other weapon files probably need a look for leftover `fire` or `gos` locals. Since this is a pure rename, there's no new behaviour to test. A compile check plus the existing fire paths for both player and partner, at powers below and at 1.0, should still behave exactly as before.